The eDNA Live driver no longer builds against the current eDNA client library. That library has renamed the ServiceStyle and ServiceMode enum members the driver uses to detect history (CHaD) and live services on the network. The driver should compile again and still find active history or live services when choosing its data source.

Today the driver loops over eDNAServices.GetAllServices() twice. The first loop sets foundChad when it finds a service with Style Archive and Mode Primary. The fallback loop sets live when it finds Style Live and Mode Primary. The updated eDNA enums no longer have these member names. The history style is now `history` and the live style is `live`, both lowercase. The running-server mode is now `Active`. The PI history driver is being moved to the same names, `chad`/`live` with `Active`, and its aggregation functions change too. So this is a shared library rename, not a logic change.

I will keep the control flow as it is and only swap the enum members. For the history check I pick `history` rather than `chad`, because that matches the archive role this driver looked for before. I still need to check that choice against the library. A test should pin down that an active history service sets foundChad. If none exists, an active live service should trigger the live fallback, and non-active modes should be skipped.